The local flag in the device-password handling is named `oldPwdStatus`, which says nothing about its job. It actually decides whether the stored password is cleared and the password box refocused. It should be renamed to state that intent, so readers don't misread the logic. Behaviour stays the same.

Right now the block sets a boolean `oldPwdStatus` to true when `isDevicePasswordOK` is false and `tblPassword.Visibility` is `Visibility.Hidden`. Later, after enabling or disabling the settings controls and buttons such as `btnPass` and `btnProg`, it uses that flag to set `DevicePassword` to an empty string and call `tbPassword.Focus()`. The comment above already explains that this case means a password was just entered or the device changed. The name reads as if it held a previous password state, which is misleading. I'm renaming it to `clearPassword`, which says what the flag triggers.

I'm keeping the flag rather than folding the condition into the later if. The control enabling in between may change the UI state the condition reads, so working it out up front is the safer choice. The rename touches only the declaration, the assignment and the one check, all inside this method, so nothing else needs updating. No test change is needed. At most, a quick manual check that a wrong password still clears the field and refocuses `tbPassword`.